The hand-rolled XML parser class is hard to read because its locals and parameters have meaningless names: `_c`, `_i`, `num`, `num2`, `num3` and `flag`. Anyone trying to follow how a tag name, tag end or content span is found has to reverse-engineer each variable's role. I want these renamed to say what they hold, so the parsing logic reads on its own. Behaviour must stay exactly the same. This is part of a wider pass giving clearer local names across the project's scripts.

Read() in this parser moves past the '<' and finds the next '>' and the next space from the current index. It takes the tag name up to whichever comes first, treating a missing space as "use the '>'". It gives up when there is no '>', and sets the index to the '>'. For an opening tag, it takes the trimmed text up to the next '<' as content. Read(string) calls Read() and forces false when the tag just read is the matching closing tag, compared case-insensitively. All of that is correct as far as I need it to be. The trouble is only that `num`, `num2`, `num3` and `flag` hide which value is which. `num` is the tag end and `num2` is the end of the name.

I'll name them by role: `tagEnd`, `nameEnd`, `nextTagStart` and `result`. In the private IndexOf helper, `_c` and `_i` become `c` and `startIndex`. I'm keeping this to pure renames. The comparisons stay as they are: `nameEnd == -1`, `tagEnd < nameEnd`, `tagEnd == -1`, `nextTagStart == -1`. So do the order of checks, the Substring arithmetic and the Trim. One odd case stays: `nameEnd` is overwritten with `tagEnd` before the -1 check on `tagEnd`. The early return still catches it before any Substring call, so there's no reason to reorder. Tightening the logic or switching to a real XML reader would change behaviour and belongs in separate work.

Nothing outside the file depends on local or parameter names. IndexOf is private, and Read(string)'s signature is unchanged, so callers need no edits. A test only has to confirm the output is identical: tag name, opening/closing flag, trimmed content and return values. Cover tags with and without attributes, a missing '>', a missing following '<', and the case-insensitive ending-tag stop in Read(string).